Clicking a cell in the dgvRelatInutilizadas grid, and in many similar report grids, can crash the screen when the column has no value type set. Clicking any column should work without an error and still set up the quick search for columns that have a type.

The CellClick handler for dgvRelatInutilizadas records the clicked column's HeaderText into coluna_Busca, its DataPropertyName into campo_busca, its ValueType.ToString() into tipo_Busca, and the index into coluna_Indice. A DataGridViewColumn's ValueType can be null, for example on an unbound or designer-added column with no type set. Calling ToString() on it then throws a NullReferenceException and the handler aborts. I plan to guard only that read: when ValueType is null, I skip the assignment, so tipo_Busca keeps whatever value it had before, probably a default or the last typed column. The other captures still run, and coluna_Indice is still set.

I considered falling back to a fixed string like "System.String", but that would invent a type the filter code might misuse. Leaving the old value untouched is the smaller change. The same unguarded pattern sits in many sibling report forms, such as dgvRelatCheques, dgvRelatItens and dgvRelatCFOP, so each gets the same guard. A test should click a column whose ValueType is null and check that no exception is thrown and that tipo_Busca is unchanged. It should also check that a typed column still sets tipo_Busca to the type's full name, such as "System.String".